The string reader and writer in DmeSchedulerServer carries small bits of noise: ReadString declares `len` as zero and then assigns it at once on the next line, and the writer casts `UInt16.MaxValue` to int when clamping the length. This is part of a wider tidy-up. Wire behaviour must stay exactly the same.

ReadString declares `int len = 0`, leaves a blank line, then overwrites it with `_ioStream.ReadByte() * 256`. That first value is never read. I can declare and assign in one statement. The comment about ReadByte returning -1 sits just above it and still holds, because the `len < 0` check after it is not touched. On the writer side, `len = (int) UInt16.MaxValue` does not need the cast, since ushort widens to int on its own. The clamp still sets exactly 65535. The comment about an odd byte count splitting a UTF-16 character describes a real quirk, but fixing it is not my job here, so I leave that logic alone.

These are purely cosmetic edits, in the same spirit as the redundant casts and temporaries being removed elsewhere. No caller changes. A round-trip test should confirm that an empty stream still gives string.Empty and that a long string is still cut to the same length prefix.